The device configuration page has some confusing code to clean up. The reboot prompt after writing or resetting a config checks the user's answer by comparing strings rather than dialog results. The click handler for the config-selection popup menu is also named as if it changed the connection. The code should say what it does, so nobody reuses the handler by mistake, and behaviour should stay the same.

After writing or resetting the config, the code asks "Reboot instrument ?" and then checks the answer in a roundabout way. It turns both DialogResult.Yes and the return value of MessageBox.Question into strings and compares them with string.Compare and OrdinalIgnoreCase. This works, but it is noisy and hides the intent. I'll compare the enum values directly. That assumes MessageBox.Question returns a DialogResult, which the current ToString call on it suggests. I still need to confirm this against the wrapper's signature, because if it returns something else the direct comparison won't compile. The rest of each branch stays as it is. For the reset case that is the reboot transmit plus the "Wait until reboot complete" info message.

The popup menu built from _Configs hooks each item to _ConnectionChangeItem_Click. That handler selects a configuration by name, so the name misleads. I'll rename it _SelectConfigItem_Click and update the subscription. A test invokes the handler by name through Ui.Call using reflection, passing a MenuItem named "factory", so the rename won't show up as a compile error there. That test has to be updated to the new name. It should still prove that selecting "factory" and clicking "Read config" puts the expected serial into the content box.